The shared helper class used across the point cloud plugin is called `Module1`. That name tells a reader nothing about what it holds: viewport cloning, vertex copying, clipping-region serialization, bounds transforms and registry reads. It should get a descriptive name, so that call sites in the clipping regions and the other plugin code make sense on their own.

The clipping region classes in this file each guard their `ClipViewport` setter by cloning the incoming viewport through `Module1.CloneViewport`. `PolygonalClippingRegion` also copies its vertex array through `Module1.CopyVertices` in its constructor. `Module1` is an internal unsafe partial class with no namespace. Its parts hold bridging helpers between managed types and the native engine: bounds transformation, viewport conversion, matrix conversion, clipping-region read/write, classification catalog setup and registry access. The name is opaque and unclear, and it makes every call site harder to read.

I'm renaming the class to `BridgeUtils` in every partial declaration. I'm not splitting it into several classes, because the helpers are already grouped in one partial type and a rename keeps the change mechanical, with no change in behaviour. Every reference has to move together or the build breaks. That means this file's three `ClipViewport` setters and the constructor, plus the call sites for `ReadNativeString`, `CopyClippingRegions`, `ReadClippingRegion`/`WriteClippingRegion`, the classification catalog helpers, `TransformBounds`, `ToNativeViewport`, `CopyViewport` and `ToMatrix4f`. A clean build is the main check. Any existing test that a region's viewport is cloned rather than aliased should still pass unchanged.